BitString does not round-trip. Encoding "101" writes a length byte of 8, the padded bit count, but decoding reads that byte as the real bit count. ValueCodeBytesLength also disagrees with the encoded size between 128 and 1023 bits. Encoded bytes should decode back to the same bits, and the reported length should match the bytes produced.

Today the BitStringBytes getter pads the value to whole bytes and writes the padded length: the bit count 8 for "101" in short form, and Xint2Byte(strReal.Length) in long form. The decode path, which the existing test feeds with {3, 0xA0}, treats that field as the real bit count. So the getter's own output comes back as eight bits instead of three. The fix I want is to write len, the unpadded bit count, in both forms. The data bytes stay padded as before, and the switch to long form stays at 128 padded bits. ValueCodeBytesLength already counts the header from mValue.Length, but it switches form at len8 >= 128. That is 128 data bytes, while the getter switches at 128 bits. I will make it test len8 * 8 >= 128 so the two agree.

While I am in the setter, a long-form header whose length-of-length runs past the buffer would make Array.Copy fail. I will return early in that case. For tests, "101" should encode as {3, 0xA0} and decode back to "101". A 128-bit value should keep the 0x81 0x80 header, and ValueCodeBytesLength should report 18 for it, which is 1 + 1 + 16.